The map attack cooldown test only talks to the stub server directly. It sends a hand-made fight result with a made-up cd_tm, then asks to clear it over 11503. It never checks that a real map fight in the client leaves a cooldown, or that the player can see that cooldown on a point's panel and pay diamonds from the attack button to clear it. The test should run the real path end to end: fight at castle level 3 or above, lose soldiers, return to the map, see the cooldown, confirm paying, and have it cleared. A second clear should still be refused.

Today the test loads world.json, builds a Handlers on port 0 and sets diamonds to 20000. It then asks 10605 with a fabricated msg_c2g_map_fight_result (boss 2001, battle_fail, cd_tm 120). It asserts that the first 11503 clear returns 0 and costs roughly 12000 diamonds, and that the second returns 1. That pins the server's arithmetic but nothing the player touches. The cd_tm comes from the test itself, not from a fight. No panel is opened, and the clear goes around the client entirely. If the client never shows the cooldown, or the attack button never offers to clear it, this test still passes.

The real cooldown only appears from castle level 3 on, and it is tied to soldiers killed by Baron Hugo's tower. So I set up the town through TestTown.Start with a setup lambda. It marks the FirstFight guide chapter done so the guide does not block the map, bumps the castle building 10101 to data id 10103, and keeps the 20000 diamonds. Then I drive the flow the way the other map tests do: ToMap, click the PVP point's CanClickArea, press mAttactBtn on EnemyStrongholdPanelSimple, wait a few frames, and press BtAttack in the squad setting panel. After that I wait for the "fight" level, call FightJobTests.PlaceAll, and step PlayerLoop frames until FightManager reports game over, with a bound so a hung fight fails instead of looping forever.

After the fight I check the world, not the client. world.map_attack_cd_end_ms must lie past world.NowMs. At least one hero's soldiercount must have dropped below 10, which confirms the cooldown really came from losses. The fight may be won or lost, so I choose the ReturnBtn under SuccessCanves or FailedCanves from GetFightResult and wait for the "map" level.

There is a timing edge. The client's cooldown clock probably advances on frames, so I wait generously for PlayerData.GetCurFightCDTime() to go positive before opening a panel. Then I click the first boss point. The EnemyStrongholdPanelShort's AttackText must no longer read "Attack", which shows the cooldown state is visible. I record the diamonds before pressing mAttactBtn and confirming OkBtn on the MessageBoxSelectAddIconCanvas. Then I wait for map_attack_cd_end_ms to reach 0. The exact cost depends on how many seconds are left and on elapsed frames, so a wide range of 100 to 12000 diamonds replaces the old tight bounds. The lower end of 100 still proves a charge happened at the table's rate of 100 a second.

Finally, the refusal case stays. A direct 11503 ask against TestTown.Server with no cooldown left must return 1. I keep this raw ask because no UI path reaches a clear when nothing is pending.

I considered keeping the fabricated 10605 call and only adding the panel checks. But then the link between fight losses and the cooldown would stay untested, and that link is the part most likely to break. The comment above the test also needs rewriting to state the castle-level condition and the panel-driven clear.